When the user triggers several nearest-unit route searches in a row, or clears the routes while a search is still running, results from the older search can still land on the map. They overwrite or mix with the current state. If the route service task cannot be created, the error is only logged, and the search carries on without a usable task and without telling the user. Only a request that is still current should draw. A failure to create the task should be reported and should stop the search. Each drawn route should also carry its travel time in minutes and its length as attributes.

Today `FindNearest` clears the route layer, awaits `TryCreateRouteTask`, builds the closest-facility parameters and then calls `_cancellationTokenSource.Cancel()`. The existing comment admits that this token is never passed to the solve. So cancelling it does nothing: every call that reaches `SolveClosestFacilityAsync` goes on to `RouteTaskOnSolveClosestFacilityCompleted` and draws, however stale it is. `DrawPplRoutesAsync` and the method that resets `_lastIdPpl` and clears `_pplRoutes` both clear the graphics layer. Neither tells an in-flight search that it is obsolete, so a late result reappears after the clear.

My fix is to give each `FindNearest` call its own generation. On entry I cancel the current source, create a fresh `CancellationTokenSource` and keep its token locally. Any later call, or either of the clearing paths, cancels that source and so marks the earlier request outdated. I check the token in two places. The first is after the parameters are built, which follows the awaited `TryCreateRouteTask`, and comes before the incident marker is added. The second is right after the solve returns. The code hints at another route, which is handing the token to the solve itself. I still need to check whether that overload exists for this task type. Even if it does, the result handler is what actually draws, so an explicit check after the await is the part that matters. Cancelling the solve would only save server work. The clearing paths just call `Cancel()` on the current source. That is enough, because `FindNearest` always replaces the source before it uses one. I don't dispose the old sources here, which is probably acceptable given how rarely this runs, but it is worth a look.

`TryCreateRouteTask` has a documented quirk: if creation throws, it logs and still returns true, and the caller carries on with `_routeTask` null. I'll call `RouteTaskOnFailed()` in the catch and return false. The caller then bails out through its existing `if (!await TryCreateRouteTask()) return;`, and the user sees the failure instead of a null-reference error later. The summary comment needs updating to match.

In the result handler, each route graphic is built from `rt?.RouteGeometry`. When the route exists I'll attach a `Total_Time` attribute set to `rt.TotalTime.TotalMinutes` and a `Total_Length` attribute set to `rt.TotalLength`. A null route keeps today's attribute-less graphic. Whatever renders or labels these graphics will probably need to read those attribute names, and those other places still need checking.

Tests should cover several cases. Two overlapping `FindNearest` calls, where the first solve finishes last, should leave only the second call's routes and marker on the layer. A clear, or a `DrawPplRoutesAsync` call, issued during a pending solve should leave that solve's result undrawn. A throwing task creation should invoke the failure path and never reach the solve. Finally, a solved route graphic should carry its time in minutes and its length.